The cash-register assignment form works, but its code is hard to read. Several names are misleading or unclear. A parameter called `ds` holds a DataTable, not a DataSet. A width parameter is spelled `with`. A counter that decides when OPCION is written is called `a`, and so is an unrelated search-argument array. Some methods create an empty DataSet only to overwrite it at once, and GetHostName stores its result in a temporary before returning it. These should read clearly, matching the same cleanup in the sibling CAJAS forms, without changing anything users see or anything sent to the database.

Today CargarCombox takes a DataTable named `ds`, guards on its row count, then binds `Select(Filtrado).CopyToDataTable()` to the UltraCombo and sets the display column's width from a parameter named `with`. The name `ds` suggests a DataSet, which is wrong here. `with` reads like a typo for `width`. I'll rename them `dt` and `width`. The row-count guard and the comment explaining why it matters (CopyToDataTable throws on an empty result) stay exactly as they are.

The grid-loading method and the save path both do `DataSet ds = new DataSet();` and then assign the result of Traer_Filtrado on the next line. The first allocation is thrown away every time. Declaring `ds` directly from Traer_Filtrado gives the same object and the same behaviour, with one less line to read past. The other CAJAS forms have the same pattern in NomUsu, BuscarCaja and the like, and they are being cleaned up the same way, so this keeps the module consistent. GetHostName puts Dns.GetHostName() into `nombreHost` only to return it, so it can return the call directly.

XmlGuardar is where naming matters most. The counter `a` controls whether OPCION is written: it is added to FILTROS only while the counter is still zero, as 4 for a NUEVO row or 5 for a MODIFICAR row, and the counter goes up after each child element is appended. Renaming it `cont` makes that role clear next to the existing comment. I'm only renaming it. The `== 0` checks, the increments, and the order of the NUEVO/MODIFICAR branches stay the same, so the XML produced for any mix of ACCION values is unchanged. The grid reading uses the same `as DataTable` casts as before.

A second `a` in the user-search handler is an `object[] { "0", "%" }` assigned to `s.DatosBusqueda` before SEGURI_USUARIO_CS runs. It is in a different scope from the XmlGuardar counter, so the two never clashed, but using one letter for two unrelated things invites confusion. Naming it `datosBusqueda` after the property it feeds makes it self-explanatory. The values and the procedure name stay as they are.

What else needs checking: CargarCombox is private, so parameter renames can only affect callers in this class. I still need to confirm none of them uses named arguments like `with:` or `ds:`, because those would stop compiling. The renamed locals are method-scoped, so nothing outside depends on them. I'll also check that `cont` and `datosBusqueda` don't shadow a field or another local in the same method. I'm deliberately not touching the logic these names sit in, such as the empty-filter Select, the grid rebinding that drops unsaved marks, or the exception handling. Those are separate questions, and mixing them into a rename would make this harder to review.

For verification, the main check is that the project still builds and behaves the same. The combos should fill with the same rows and the display column at the requested width. An empty source table should still leave the combo's binding unchanged. Saving a grid with NUEVO rows, with MODIFICAR rows, and with both should produce the same XML as before, including where OPCION appears and what value it has. A test that captures the XmlGuardar output for a fixed grid before and after would pin that down. The user-search popup should still open with the same arguments.